When the device manager is started from a test host rather than the application itself, the version line is wrong or the window fails to start. Separately, clearing a stored code leaves its demo open until restart. The version should be correct, and the demos should track the stored codes.

VersionNo reads the version from GetEntryAssembly. That is only right when the application's own executable is the entry point. The new tests create the manager form directly inside a test runner, where the entry assembly is the runner, or possibly null. So the version text would be the runner's, or startup would throw. GetExecutingAssembly always names the assembly that holds this code, which is the one whose version we want. I probably need to check that nothing else depends on the entry assembly.

The routine that runs at startup and when a code is set calls Password_Proprietary, Password_Preliminary and Password_Demo to re-read the stored codes. Those calls appear able to turn the demo flags on but not off. So after a code is cleared, OpticalSwitch8, Gesture3, Gesture4 and Track5 stay enabled. I'll reset those four flags to false before re-reading, so the flags follow only what is stored now. A test should set a code, clear it, and check that its demo no longer opens.